The statistics screen compares and sets the program state with bare numbers: 5 for statistics and 1 for registration. Nothing says what these numbers mean, and the comments around them have already drifted. The departments screen, for example, calls state 5 "Settings" when it is really statistics. The statistics code should name the main states it uses, so readers can follow the navigation and a renumbered state cannot silently break it. Behaviour must stay the same.

Today `Search()` returns early unless `globals.iProgramState` equals 5. `Update()` checks for 5 twice: once when the state has just changed, to reset `bFirstQueryDone`, and once to run the first weekly query. `changeDepartment()` and `changeDepartmentSearch()` set `iProgramStateLast` to 5 and call `Register.StateChange(5)`. After that call they set `iProgramState` to 1, so the registration screen opens, and when the user comes back the departments screen sends them back to 5. The meaning of these numbers lives only in comments, and the departments comment is already wrong. I will compare against `(int)globals.eMainState.eStatistics` and assign `(int)globals.eMainState.eRegister`. The departments fallback becomes `eSettings`, which is 2 and shows the main menu. I keep the int casts rather than turning `iProgramState` into an enum, because every screen reads and writes that field. Retyping it would touch far more code than this cleanup needs.

I leave the argument to `Register.StateChange(5)` as it is. It probably indexes the registration screen's own sub-states rather than the main program state, but I still need to check that before anyone turns it into a main-state enum value. The enum values must equal the old literals exactly: 5 for statistics, 1 for register and 2 for settings. Otherwise the state round trip breaks. A test should pin down that a department change made from statistics returns to statistics and re-triggers the first query. It should also check that a change from anywhere else lands on settings, and that an API failure also lands there.